When the server refuses a request with an error that only shows a dismissible dialog, the player stays on the same screen. The in-scene loading cover that was opened for the request stays up, though, and blocks the screen. After a refusal like that, the cover should go away so the player can keep playing.

OnFailedErrorCode is the shared handler for server error codes. Today it only writes "ErrorCode:" plus the code to the trace log and logs a warning. NetworkManager has already shown its dialog if asked to. For codes whose dialog just closes and leaves the player where they are, nothing removes the in-scene loading cover the caller opened, so the screen stays blocked. Codes that lead somewhere else probably tear the scene down anyway, so I'll limit the fix to close-only errors. NetworkDefine.IsCloseOnlyDialogError seems to be the right predicate for that, and I need to confirm it covers the intended codes.

I'll call UIManager.GetInstance().closeInSceneLoading(true) from here, guarded against a null UIManager because the handler may run before the UI exists. Putting it in the shared handler is better than patching every caller that opens the cover. Closing the cover when none is open should be harmless, but I should check that. A test should pin down three things: a close-only code closes the cover, other codes leave it alone, and a missing UIManager doesn't throw.